The Android fingerprint prompt (008) reports a user backing out under a name the shared fingerprint result enum does not have, so that code does not compile against it. Please give the enum that name, meaning the same result as a user cancellation, so existing handling applies unchanged.

The fingerprint result enum already collects alias names that other parts use. Used, FingerPrintCanceled, LockedOut and the rest each reuse the value of the member they name, followed by the custom results from NotCanceledProperly = 100 onward. The Android prompt in 008 says Aborted when the user backs out, and nothing in the enum has that name. I add Aborted = CanceledByUser at the end of the enum, after a comma on FingerPrintUsedAndNotDetected, with a comment saying who uses it. I make it an alias and not a new numbered result because a back-out is a cancellation: any switch or comparison on CanceledByUser should treat it the same way.

Because Aborted sits last and takes an explicit value, the numbering from 100 does not change. One catch is that the enum's ToString for that value may return either name, so anything that formats or parses these names still needs a look. A test should check that Aborted equals CanceledByUser and that FingerPrintUsedAndNotDetected keeps its value.